The constructors of HeroFormation and SoldierFormation take a parameter with the unclear name _mLocalID, which looks like a field rather than an argument and hides what the value is. Give it a plain, descriptive name so the code reads clearly.

Both formation classes have a pair of constructors. The string overload parses its argument with int.Parse and chains to the int overload, which stores the value in m_ID. The parameter in all four constructors is named _mLocalID. The leading underscore and "m" prefix make it read like a member field, and "LocalID" suggests a different identifier from the m_ID it is assigned to. The doc comment simply calls it "the id". I rename the parameter to id everywhere. A simple name fits a plain pass-through value, and I see no reason to match some other naming scheme.

This is a rename only. The parsing, the constructor chaining and the assignment stay the same, so behaviour does not change. Callers that pass arguments by position are unaffected. Any caller that uses the named-argument form _mLocalID: would break, so I still need to search the project for that. No new tests are needed. Existing construction from a string and from an int should still set m_ID the same way.